The purchase detail (checkout) page does not build. It refers to ArchivosPDF as if it were a namespace, and it calls business and model members that do not exist yet. The page needs to compile and load again so partners can complete purchases.

The page imports Modelos.ArchivosPDF with a plain using. ArchivosPDF is a class, not a namespace, and ImagenesBanners is nested inside it. The new ArchivosLN part reaches it with using static, so the page should do the same. The page also declares productosCarrito, productosCarritoPaquete and ListaBanners as public fields. I am making DetalleDeCompra partial so the page can be split across files. The code-behind should then not declare those fields itself, because another part of the class probably declares them, and I still need to confirm which part does. The other route would be to keep the fields here and drop them from the other part. I prefer one owner per member.

The page also calls members that have to exist before it builds. These are ListarImagenesBannersPais, MontoComprasPeriodo, ConfirmarCorreo, CantidadTicket_DPE, RegistroDireccionDelivery, SaveDataDeliveryTicket, ListarComprasxIdPago, the ProductoLN and ClienteLN lookups, and the nested models such as Compra.DirectionDelivery and DatosPedidosVisaNet. SaveDataDeliveryTicket has to cover two cases: a ticket that already has a delivery row gets an update, and a ticket without one gets an insert first. Tests should pin that upsert, banners filtered by country and ordered by Id, and ConfirmarCorreo rejecting an address without a dot.